Adding PDFs to the organizer, and dropping files on the empty start page, should each go through one shared handling path, whether the files come from a drop, the file picker or the test harness. Today the names callers use don't match the methods, so those paths drift apart.

Organizer files currently go through TryStageOrganizerPdfsAsync. It returns early when a job is active, an import is running or the organizer is hidden. It then cancels any card drag, and in its finally block it clears importing and refreshes the grid if the organizer is still visible. Empty-page drops go through TryAcceptEmptyInputAsync, which captures the tool and panel so it can notice a panel replaced during an await. Elsewhere, the drop handlers and a separate AcceptEmptyInputsAsync, with its own image-batch logic, use different names. The new organizer picker and the test harness's path-based overload both want to call AcceptOrganizerFilesAsync. The "Try" prefix is also misleading, because these methods return a plain Task and no success flag.

I will rename both methods to AcceptOrganizerFilesAsync and AcceptEmptyInputsAsync rather than wrap them. That way the drop, the picker and the harness all hit the same guards and the same finally cleanup, and the duplicate empty-input method elsewhere is deleted so only one definition remains. The picker guards only on active and importing, so the organizerVisible check inside the accept method still applies to it. A test should open the organizer through the shared path and pin down that a rejected non-PDF import leaves the pages and undo/redo depths unchanged. It should also check that the rejected file's hash stays the same.